The test fixture that starts the game with its server on loopback lives inside the building-screens test file. Other test files need the same started game, so it should sit where any test class can share it. Then every suite starts the game the same way, and no file has to copy or hold a second version of the setup.

Right now BuildingGame is declared at the top of the building-screens test file. It picks a free loopback port by opening a TcpListener on port 0 and stopping it. It starts GameServer on that port and sets Main.SERVER_SETTING to the matching ws address. Then it starts PlayerHost on "Main" and waits with PlayerLoop.RunUntil until the GJGService entry in MVCSBaseData.serviceDic differs from the one there before. That wait matters because an earlier scene keeps its bindings until the new Main binds its own. Dispose stops the server.

None of this is specific to the building screens, so I'm moving the class out of this file unchanged into a place the other test classes can reach. I'm not making a new copy per suite. It has to keep the same namespace so the IClassFixture references still resolve. This file's using directives for sockets may become unused and should get a check. A test should confirm that the building tests and other suites still get a bound GJGService and a reachable server.